The private array that holds the "off" page-indicator balls is named `_ballsOf`. That reads like a typo and hides what the field holds next to `ballTemplateOff` and `_ballOn`. Please rename it to match its meaning so the page indicator code is easier to read and maintain. Behaviour must stay exactly the same.

The component builds one "off" ball per page from `ballTemplateOff`, parents each to `_layoutGroup.transform`, and stores them in `_ballsOf`. Later it moves the single `_ballOn` marker to `_ballsOf[currentPage-1].position` after clamping `currentPage` between 1 and `numPages`. The name `_ballsOf` is just a misspelling of "off". Read next to `_ballOn` and `ballTemplateOff`, it suggests "balls of something" rather than the inactive dots. Renaming it to `_ballsOff` makes the pairing obvious.

The field is private and appears in five places: the declaration, the allocation sized to `numPages`, the assignment inside the build loop, and the two position lookups in the page-setting methods. Every one of these needs the new name or the class won't compile. It is probably not serialized, since it is a private field without an attribute, so no saved scene data should depend on the name, but that is worth a quick check. The indexing and clamping stay as they are. A test would only need to confirm that `_ballOn` still lands on the right dot for the first, last and out-of-range pages.